The tile colour-flash coroutine `ChangeHexColor` names its parameters r, b, g, which suggests blue comes second. The colour actually uses the values in red, green, blue order, as its comments say. The names should match that order so callers don't pass colours wrongly.

Right now `ChangeHexColor(GameObject colorHex, float r, float b, float g)` builds `new Color(r / 255f, b / 255f, g / 255f)`. The value named b lands in Color's green slot and the one named g lands in blue. So the visible result already follows argument order, which the doc comment describes: 209, 255, 0 gives about (0.82, 1, 0). The only fault is the names, which say the opposite of what happens. A reader could "fix" a call site by swapping arguments and break a level's colour.

I'll rename the parameters to r, g, b and use them in that order in the Color constructor. Positional calls then give exactly the same colours. I won't reorder the constructor arguments to fit the old names, because that would change every tile's colour. The same coroutine exists in the other RotateHex scripts, so each one gets the same rename.

One thing could change behaviour: a caller that passes named arguments (b: or g:). I still need to check for that. A test should pin down that 209, 255, 0 still gives roughly (0.82, 1, 0) after the white flash.